Some local variables in the fetch XML utility have names that mislead about what they hold. Elements built as "attribute" nodes are named `filter`, and a loop over "filter" elements names its element `condition`. Anyone reading or extending the query-building code has to check each one against its element name. The names should match the elements they refer to, with no change in behaviour.

In this helper, when the state field is missing, it creates an XElement named "attribute" for `EntityHelper.fn_State_Code` and adds it to the entity. It then appends one more "attribute" element per item in `attributes`. Both locals are called `filter`. That clashes with the nearby step that adds real filter elements for checked fields. Further down, the loop over `entity.Descendants("filter")` calls each element `condition`, even though filter and condition are different node types in fetch XML. I am renaming these to `attribute` and `filter`. I am not restructuring anything: same constructors, same `Add` and `Remove` calls, same `break` after the first removal, same `isActiveCondAvaiable` flag.

This matches the naming cleanup in the related files, such as `pobjEntity` in `UtilityFunction.GetAttributeValue` and `m_SelectedSystemView` in the view model. The new names need to be unique within each scope and its enclosing scopes. The generated XML must come out the same, so any existing tests on the produced fetch XML should pass unchanged.